The event remove accessors in the CoolBar event multicaster, in the ComCtl3 namespace, test whether a stored delegate matches the handler being removed with a convoluted expression. The boolean result of Equals is turned into 1 or 0 by a conditional and then compared against zero. This happens in every remove accessor, from OLECompleteDrag through HeightChanged. It works, but it is noisy, hard to read, and invites mistakes when someone edits or copies these blocks. I want each of these checks written as a plain boolean condition so the unsubscribe logic reads clearly. Behaviour must stay exactly as it is.

Every remove accessor in this event class follows the same pattern. It walks m_aEventSinkHelpers with a do loop and casts each entry to __CoolBar_SinkHelper. It then checks whether that helper's delegate field for the event is non-null and equal to the handler passed in. On a match it removes the helper from the list and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The equality half of that check is written as Equals(handler) ? 1 : 0, compared with != 0. That is just a roundabout way of saying Equals(handler) is true, but it appears thirteen times.

The reason for the change is readability and maintainability, not a defect. Equals already returns a bool, and the && already works on bools. The ternary-to-int detour adds nothing and makes a reader stop to confirm the code does what it looks like. The existing comment above the first check explains why Equals is used at all. Delegate.Equals compares target and method, so a freshly built delegate for the same method and object still matches. That reasoning stays valid, and the simplified condition keeps the same Equals call, so the comment stays accurate.

One alternative is to pull the loop body into a shared helper that takes a delegate selector, since all thirteen accessors are near-identical. That would be a larger structural refactor touching the locking and connection-point setup around each loop, which I have not reviewed in full here. It is more change than the problem warrants. Another option is == on the delegates. Delegate overloads equality, but switching operators changes the exact call and could read differently to someone auditing against the comment. Keeping Equals and just dropping the int conversion is the minimal, behaviour-preserving edit.

The edge cases are the ones the existing code already handles. The null check stays first and short-circuits, so Equals is never called on a null field. A helper whose field for this event is null is simply skipped, because each helper probably carries only one populated delegate. If handler itself is null, Equals returns false and nothing is removed, same as before. The rest of each loop is untouched by this edit: the RemoveAt, the Unadvise and the loop control. That includes whatever happens after a match and any cleanup when the list empties.

Nothing else needs to change. The add accessors and the sink helper class do not use this expression in the lines I am editing. I should still grep the rest of the project for the same ? 1 : 0 idiom. If it shows up in sibling multicaster classes, they could get the same treatment for consistency, but that is optional.

For testing, the behaviour to pin down is unsubscription. Add a handler to an event such as Click, then remove it using a newly constructed delegate for the same method and target. That helper should be gone from m_aEventSinkHelpers and Unadvise should be called once with its cookie. Removing a handler that was never added should leave the list and connection point alone. Removing from an event whose helper list holds helpers for other events should not disturb those.